The Firebase messaging service's push-registration code is misleading to read. The method that registers the device's tags with the notification hub is named as if it unregistered them. The token-refresh handler fetches a token it never uses, and the tag-building code has needless temporaries and an unclear variable name. Clean this up so the code says what it does, without changing which tags get registered.

The private async void method UnRegister takes the token, loads the tag list through UtilDroid.GetTagsSetting, appends an "_" plus yyyyMM month tag and "geral", and calls hub.Register. Nothing in it unregisters, so the name invites someone to "fix" it the wrong way. I will rename it to RegisterTags and update its one call in RegisterPushNotification. OnTokenRefresh reads FirebaseInstanceId.Instance.Token into refreshedToken and then ignores it, because RegisterPushNotification obtains the token itself. That local is dead, so I will drop it. In the method body, tags starts as a new List and is then overwritten by the awaited setting, which is a wasted allocation. I will assign the awaited result directly. I will also rename _tag to yearMonth.

Behaviour must stay identical. A null tag list still skips registration, and the format string and the "_" prefix are untouched, so the registered tags are unchanged. Everything stays inside the existing try, which matters for an async void method. The test asserting the hub registration's tag sequence should pass unchanged. Its comment refers to UnRegister by name, so that comment needs updating to RegisterTags. I should also grep the project for any other references to the old name.